The composite-measurement tests do not cover submodule mappings that go through a selector module: a requestor's resource points at a selector, and the selector's children say which component is supplied. Selector resolution, including several resources mapped to one selector, could break without any test noticing. The same test area also never checks that the generic SCPI enumeration converter parses a short-form mnemonic such as "bus". Both need assertions so that regressions in these paths show up.

The composite test class loads its XML from a static Definition string. The existing test assembles a MeterPair whose map sends m1's "Sub" resource straight to m2. It then checks through ISubmoduleService.GetSubmodule that pair.First receives pair.Second. Nothing exercises a cm:SelectorModules block. I can add that by rewriting Definition with string replacements: insert a selector named 'sel' whose Children is {m2}, point the existing SubModule map at 'sel' instead of 'm2', and add a second map that sends m1's "Spare" resource to the same 'sel'. After re-assembling, GetSubmodule for "Spare" should return the same pair.Second instance. That pins down the indirection, though only the "Spare" resource is checked after re-assembling.

A selector probably decides which children qualify by evaluating an expression, and that expression would need equipment or context the test has none of. So in the test composite I override EvaluateSelectorExpression to return true for every child name. That keeps the test about mapping resolution rather than expression evaluation. Writing a real expression into the XML is the alternative, but it would tie this test to the expression language.

Definition is static and the test already mutates it. The next step sets it to malformed XML to check for CompositeMeasurementException, so my edit sits between those steps without leaking into other cases. Separately, next to the TriggerConverter checks, I assert that ScpiEnumerationConverter<Trigger> maps "bus" to Trigger.Bus, which covers the generic converter's case-insensitive short-form parsing.